When several tests in the Comms.Tests suite run in parallel on Unix, the helper that starts a virtual X display can misbehave. A test that calls it while another test is still starting the display may return before DISPLAY is set, and its GUI work then fails. Two callers can also both start a display. Every caller should return only once the display is ready, and the display should be started exactly once per test process.

Today `XDisplay.Ensure` returns early on non-Unix platforms or when `_started` is true. Otherwise it sets `_started` before doing any work, then launches a shell that runs Xvfb with `-displayfd 1`. It reads the display number from the shell's stdout and sets DISPLAY. Nothing is synchronized, so there are two races. Two threads can both see `_started` false and each start an Xvfb. Worse, a thread that arrives after another has flipped `_started`, but before that thread has read the number and set DISPLAY, returns at once with no display, and its test fails.

I'll put the check, the flag set and the whole start-up sequence under a single static lock object. A second caller then blocks until the first has set DISPLAY, and afterwards sees `_started` and returns. The platform check stays outside the lock because it needs no synchronization. Setting the flag only after DISPLAY is set, without a lock, would not stop two starts. Double-checked locking is unnecessary since the lock is cheap next to starting Xvfb. If ReadLine returns nothing, `_started` stays true and DISPLAY is left unset, as before. The doc comment should state the guarantee. A test should call `Ensure` from many threads at once and check that each sees DISPLAY set afterwards.